The IP station settings page groups its settings into side tabs: priority, paging/conversation destinations, contact output, contact input, and the new synchronization tab. The existing IP station tab tests still reach straight into controls such as sPriorityCtrl, sPgCvstDsttCtrl, sCttOutputCtrl1/2 and sCttInputCtrl1 without first showing the side tab that holds them. Controls on a tab page that has never been shown may not react the way they do for a real user, so these tests may not exercise the real behaviour. Each test should open the side tab it works on first, as a user would.

The tests open a Window on a written system file and look up controls by name through Ctrl and Window.Get. They then tick radio buttons, set combo indices or check boxes, call Window.Leave, and save or inspect the data. None of them touches the tab controls first, so they rely on the target user control being live wherever it sits. Now that the IP station page splits its settings across side tabs in tbctrlIpStation, most of those controls sit on tab pages that are not selected when the form opens. In WinForms, a control on a tab page that has never been shown probably has no handle yet and may not be visible. Focus and leave handling, radio-button behaviour and data binding can then act differently or not at all, so the tests would be checking something no user can do.

I want one small helper on the Window test wrapper that takes a side-page name. It selects tbpgIpStation in the outer tbctrlSettings, because the side tab control is nested inside that page. It then selects the named page in tbctrlIpStation and pumps messages with Application.DoEvents so the page can lay out and create its children before the test touches them. I could force handle creation on each user control instead, but selecting tabs matches what a user does. It also keeps the page's own tab-change handling in play, if it has any. The new synchronization tests will also need to reach that side tab, and they reuse this Window class, so the helper belongs in it.

Each test calls the helper once, first thing inside the using block, with the page that holds its control. The priority tests use tbpgPriority, the destination test uses tbpgPagingCvstDst, the output test uses tbpgContactOutput, and both contact input tests use tbpgContactInput, including the PISF speaker one. Order matters. The tab should be shown before w.Choose picks a station, so the station switch refreshes controls that are already live. The rest of each test stays as it is.

The assertions do not change. They should still pin down that what a user sets on a side tab reaches the data set for the chosen IP-2015ST and survives a save. They should also check that loading a stored value, such as priority 2, shows up on the control once its tab is visible.